The date-arithmetic operator transformations in the Oracle-to-Snowflake converter no longer build against the current shared APIs. The calls that emit DATE minus number, DATE minus DATE (DATEDIFF divided by seconds per day), and the date-operand type checks use argument forms and type names that the libraries they call no longer accept or resolve unambiguously. The project must compile again, and the translated Snowflake output for Oracle date subtraction and date-type detection must stay the same as before.

Right now this operator class calls DateOperationUtils.EmitDateAddSeconds with a named argument subtractNumber, builds the per-day divisor as a literal of a bare LiteralValue, and asks OraTypeSolver.Instance.GetType for operand types with recursionContext: null and tryStrongest: false. These three calls are out of step with the APIs they target, and the same kind of drift appears elsewhere in this converter: renamed parameters, keyword kinds, literal kinds and type aliases. I am treating this as making the calls fit the APIs again, not as a change in what gets translated.

For EmitDateAddSeconds I pass true by position. The parameter probably no longer goes by subtractNumber, and a positional argument avoids depending on whatever it is called now. I still need to confirm that the third position is the subtract flag, or the sign of the emitted seconds would flip silently. LiteralValue is probably ambiguous because more than one namespace in scope defines it, so I qualify it as Miberia.AnsiSql.AST.LiteralValue. I prefer that to an alias or a using directive, which could change how other names in the file resolve. GetType no longer takes tryStrongest, so I drop it from all three calls: the two operand checks in the DATE-minus-DATE test and the first-argument lookup. I need to check that the solver's behavior without that argument matches the old false setting. If it now picks the strongest type, mixed expressions could start being seen as Date.

Tests should pin down DATE minus a number (still a subtraction of seconds), DATE minus DATE (a FLOAT cast of DATEDIFF divided by the seconds-per-day literal, keeping the decorations copied from the source node), and a case where only one operand is a Date, which must not take the DATE-minus-DATE path.